The image-cache check names its paths badly: the pics folder is held in a variable called `Tmp` and each size subfolder in `Tmp2`. That makes the containment checks hard to read, since `IsInsideFolder(Tmp, Tmp2)` says nothing about which folder is meant to contain which. There is also an unused `DirectoryInfo` built for the pics folder. I want this block tidied so the variable names say what each path is and the dead object is gone. Behaviour must not change: same folders created, same entries skipped, same downloads.

In the cache check, the code builds the pics folder path from `appPath` and `conf.Name` and stores it in `Tmp`. It creates the folder if needed and also constructs a `System.IO.DirectoryInfo di` that is never used afterwards. For each image and each non-orig size, it builds the size folder into `Tmp2` and the cache file from that. It skips the entry when `IsInsideFolder` rejects either path, and otherwise creates the size folder. Later, in the download loop, it builds `targetFile` from `Tmp` again and guards it the same way. The names `Tmp` and `Tmp2` hide the fact that these are the root pics folder and a per-size folder, which matters most in the guard lines where the argument order carries the meaning.

I plan to rename `Tmp` to `picsDir` and `Tmp2` to `sizeDir` everywhere they appear in this method, including the download loop, and delete the unused `di`. I'm keeping this as a pure rename rather than reworking the path building (for example, switching to `Path.Combine`). Changing how paths are joined could change how `IsInsideFolder` sees them, and that is a separate decision. The string concatenation, the `Exists`/`CreateDirectory` calls, the `continue` on rejected paths and the URI built from `conf.WebBase` all stay exactly as they are. I still need to check that no other code later in the method refers to `Tmp` or `di`, because a leftover reference would fail to compile.

Because nothing functional moves, a test only needs to show that behaviour is unchanged. A normal server image list should produce the same size folders and cache files as before. An entry whose id or url would resolve outside the pics folder should still be skipped, both in the cache check and in the download loop.